The private-key size limit is written as a bare literal in each place that loads a key file: 65536 in the own-server window and 64 * 1024 in the onboarding view. The limit should come from one shared definition, so that the two key-loading paths cannot drift apart when it changes.

In OwnServerWindow the key picker checks FileInfo.Length against 65536 before reading the file. It checks bytes.Length against the same number after ReadAllBytes, and it clears the buffer with Array.Clear before rejecting an oversized read. FirstRunOnboardingView does the same two-step check with 64 * 1024. The values are equal, but nothing ties them together, and the comment in OwnServerWindow repeats the number. Referring both sites to a single OwnServerValidation.MaxKeyBytes removes that duplication. OwnServerValidation already looks like the home for key-related validation, which is why I put the limit there and not in a constant private to one view. The Russian error text still says 64 КиБ, so it has to stay in step with the constant by hand.

While I'm in this file I'm also inlining the temporary in AddLog. The behaviour stays the same: each line is still sanitized and the journal is still capped at 500 lines. Other key-loading call sites probably exist and still need a look. A test should pin MaxKeyBytes to 65536 and check that a key of exactly that size is accepted and one byte more is rejected, because both comparisons use a strict greater-than.